The security bus messages are not usable for two features. The audit monitor's options message carries no criteria, so a client cannot ask for events within a date range or filter them by event type, user or point of sale. Reopening a pending sales order sends no order identifier and gets no ticket back, so the client cannot say which order to reopen or show the reopened ticket. The session also hands over several restaurant settings as bare strings: after-close action, the when-to-print settings for tickets, invoices and delivery notes, and search mode. Clients should receive typed values they can rely on.

Today AuditMonitorOptionsDTO is an empty class. Anything on the server that wants to filter the monitor has nothing to read. The new AuditEventDAO.FindByMonitorOptions expects From, To, Events, UserIds and PosIds on it. It treats each one as optional, and an empty array filters nothing. So I make From and To nullable DateTime, and I make the three filters arrays: AuditEventType for events, and int for user and POS ids. Nullable dates and possibly-null arrays match how the DAO checks HasValue, null and Length. How a To date with no time part is treated is the DAO's concern, not the DTO's.

ReopenSalesOrderRequest is empty too, and it has no response type. The new ReopenSalesOrderHandler reads request.OrderId and returns a ReopenSalesOrderResponse carrying a TicketDTO. So the request gets an int OrderId, and I add the response class next to it with the same ProtoContract ImplicitFields.AllPublic attribute. I follow the pattern the ticket messages use for ReopenInvoice and ReopenDeliveryNote responses. The handler also passes the request itself to the audit, but those other reopen requests carry PosId, UserId and IsTrainingMode. Whether this one needs them too still needs a look at how Audit.Event reads the request.

In SessionDTO, AfterCloseTicketAction, DeliveryNoteWhenPrint, InvoiceWhenPrint, TicketWhenPrint and SearchMode are strings. Every client that uses them has to parse them. I switch them to the enums in CALVILIO.POS.Common.Restaurant: FlowAction, WhenPrint and SearchMode. OpenBusinessDayResponse makes the same WhenPrint move, so both places agree. I could keep strings and parse in the client, but typed fields carry the meaning in the contract itself. The catch is wire compatibility. ImplicitFields.AllPublic assigns field numbers by alphabetical order of member names, and a field that changes from string to enum changes its wire type. Clients and server have to be deployed together. Code that fills or reads these session properties as strings probably needs updating wherever the session is built.

For tests, I want a protobuf round-trip of SessionDTO that keeps each enum value. I want AuditMonitorOptionsDTO to round-trip with null dates and empty arrays. And reopening a sales order through the bus should return the reopened ticket for the given OrderId.